The two-stage smoothing for the five sensor modes (F, A, V, E, I) is harder to read than it should be. The second-stage lines wrap the filter time in explicit double conversions, while the first-stage lines just above them use it directly. This makes the two stages look as if they compute differently when they do not. The same kind of redundant conversion appears elsewhere in the codebase. I want these lines written plainly and consistently, with filtered values exactly as they are today.

When filterTime is greater than zero, each mode goes through two exponential-style averages. First, InterimValues[i] blends the new DataPoint reading into the previous interim value. Then FilteredValues[i] blends that interim value into the matching field of PreviousValues. The first stage uses filterTime as is, but the second stage calls Convert.ToDouble(filterTime) twice per line. That adds noise to ten lines of arithmetic that should read identically, and it suggests a precision concern that the first stage apparently does not share.

Dropping the conversion is only safe if the arithmetic stays floating-point. The risk is integer division. If filterTime is an integer type, then (filterTime - 1) * PreviousValues.ModeF still promotes to double, but only if ModeF is a double. Adding InterimValues[i] keeps the numerator double, but only if that array is double-typed. Both are probably true, since the first stage already relies on the same promotion with DataPoint.Value fields. I still want to confirm the types of the mode fields and InterimValues before relying on it. The filterTime > 0 guard stays in place, so the division cannot hit zero. Anything that depends on filterTime being converted for other reasons still needs a look. The other files get the same treatment with their own redundant conversions, each checked for its type.

A test should pin down that results are unchanged. With filterTime of 1, both stages should pass the reading straight through. With a larger value such as 3 and non-integer or odd readings, FilteredValues should match a hand-computed double result and show no sign of truncation.